The property sheet code carries a lot of dead weight that makes it harder to read and maintain. Resource strings are explicitly cast to string even though the generated resource accessors already return strings. The selected-item paths are read through a downcast of the parent sheet when the parent already exposes them. Several files also import namespaces they never use. I want this noise cleaned out so the code states only what it needs. Behaviour must stay exactly the same: the same headers, descriptions, icons, tab titles and path checks as today.

In the root folder info view, each known directory (my files, shared with me, net folders, public folders) sets tbFirstHeader and tbSecondHeader from Properties.Resources, and every one of those assignments carries a (string) cast. The fileDescription assignment in the same branches has no cast and compiles fine. That tells me the resource accessors are typed string, so the casts are redundant. I'm removing them from all four branches so each branch reads the same way.

The same redundancy shows up elsewhere. The page title falls back to Resources.TabText with a cast, and that happens both in the else branch and in the catch. The property pages also do (parent as ShellExtInitServer).SelectedItemPaths.First() in both their initialisation and their should-show checks. Dropping that downcast depends on PropertySheet itself exposing SelectedItemPaths. I believe it does, since the pages already compile against the ShellExtensions.PropertySheet namespace, but the build needs to confirm it. If it holds, the `as` cast is worse than useless: it would quietly produce null on a mismatch instead of failing at compile time. Once the downcast is gone, the plain ShellExtensions using becomes unnecessary in those files.

While I'm in these files I'm pruning unused usings. That covers the FilrAPILib, FilrCmnLib, FilrLib, FilrLog, WPF and WinForms namespaces in the root page, and CodeDom, Remoting.Contexts, Configuration.Install, Reflection, Security and others elsewhere. The thing to watch is ambiguity. System.Windows.Controls and System.Windows.Forms both define Control, and System.Windows and System.Windows.Forms both define MessageBox, so removing imports could change which type a name binds to. The compiler should surface any such case, but I'll look for warnings too.

Nothing here should change runtime behaviour. The check is that the project builds cleanly. Beyond that, a manual run should show each root folder's headers, description and icon, and the property tab title, as they appear today. The non-root file details page should appear only for files under the user's Filr directory, exactly as it does now.